The local variable that holds the product install folder, read from the right-hand side of a location-file line, is called `matchinDirect`. The name is a typo-like fragment that hides its meaning. It should say what the value is, so the path-building code for Designer and Modeler config locations reads clearly.

The loop reads each line of a location file and skips lines that have no usable separator. It then takes the trimmed text after the equals sign as the product's install folder and builds a config path from it. When `locationFile` is `GlobalVariables.bentleyOpenBridgeDesignerCeConfigLocation`, the path goes one level deeper, through Civil\PowerCivil, before `GlobalVariables.bentleyConfigLocation`. Otherwise the folder joins directly with `bentleyConfigLocation`. The result is added to `ConfigFileLocations`. The variable is named `matchinDirect`, and it is unclear what that means. A reader has to work out from context that it is the product folder.

I rename it to `productFolder` everywhere it appears in this block: its declaration and both branches that build `configLocation`. Behavior stays identical, since only the identifier changes and it is local to this scope. No other code needs changing. Existing tests on the collected config locations should pass unchanged for both the Designer and the non-Designer cases.